In the module editor code there are a few small readability problems. A lookup result in the toolbar state logic has an unclear name, `vv`. `IsLineSimulationMode` stores its result in a local variable only to return it on the next line. I want these cleaned up, with no change in behavior, so the code is easier to read and maintain.

In the toolbar-enabling logic, when a single `CUiPlcModuleExpressionEntry` is selected, the code searches `_editedParamsToEntriesMap.Values` for an entry with the same `UniqueId`. It stores the hit in `vv` and derives `isEditedModule` from whether it is non-null. The name `vv` says nothing about its meaning. I'll rename it to `editedEntry`, which says it is the entry currently being edited. `IsLineSimulationMode` computes `isLineSimulationDoc` from `IsDataLoaded()` combined with whether `GlobalGetPartsMode()` equals `TxTbmModeEnum.TX_SIM`, then returns it straight away. Returning the expression directly removes a pointless temporary.

Both edits must leave behavior exactly as it is. The rename touches a single local variable. The return keeps the same `&&` short-circuit and the same comparison. I'm applying the same direct-return cleanup to the LB editor helpers `IsLineSimulationMode` and `ContainsNeedUpdateCriteria` so the style stays consistent. No new tests are needed. Existing tests of toolbar enablement and line-simulation detection should still pass unchanged.